Reading a body's Faces, Edges or Vertices leaks a small block of unmanaged memory on every access. The engine replaces the pointer with its own list, so the block allocated beforehand is never used or freed. Repeated geometry queries slowly grow memory use. These properties should stop leaking while returning the same lists as now.

Today the Faces, Edges and Vertices getters each set ptr to a fresh Marshal.AllocCoTaskMem(IntPtr.Size) block. They then pass ptr as an out argument to getBodyFaceList, getBodyEdgeList or getBodyVertList on APIConfig.AgEngine. The out parameter overwrites ptr with the engine's own list, so the address of the pre-allocated block is lost right away. Nothing can free it, and every property read orphans one pointer-sized block. The comment on Faces already says the block is never used.

The fix is to declare ptr without a value. C# lets an unassigned local be passed as out, and the callee must assign it, so nothing else is needed. Freeing the early block before the call would also work, but there is no reason to allocate it at all. I leave the rest of each getter as it is, and I reword the Faces comment so it no longer describes an allocation. The empty-list early return, which the existing comment says skips FreeCoTaskMem, still needs its own look. Other getters in the project probably share this pattern and are worth checking. A test should read each property many times on one body and confirm the counts and contents are unchanged, including for a body with no faces, edges or vertices.